The test that checks a failed web request shows only one "PoE Control:Error" box is unreliable. The error box is modal and sometimes opens on the test's own thread, so the test waits for the box while the box blocks the test. The test should still prove that pressing the second button while the box is open creates no second box, on whichever thread the box appears.

Right now the test clicks btn0 and uses WaitFor to wait until boxes() returns one form. Then it clicks btn1, waits a second, asserts that exactly one box exists, and closes it through Invoke. That only works when the modal box runs on some other thread. When the failed request finishes on the test thread, ShowDialog blocks that thread. WaitFor never regains control, and nothing left in the test can press btn1 or close the box.

The fix has to run inside the modal loop, so I'll use a WinForms Timer. Its Tick still fires on this thread while the dialog pumps messages. Every 100 ms it counts the open boxes and keeps the largest count seen. On the first tick that finds a box, it records the time and clicks btn1. Once more than a second has passed, it stops itself and closes every box with Invoke, which works whatever thread owns each box. The test then waits until a box has been seen and the timer has stopped, asserts that the largest count was exactly 1, and keeps the existing error-log check.